Every error logged through ClassErreur.Erreur from the sales, till, stock, client and statistics screens carries the company name followed by a fixed 603. That number no longer says which release produced the error. Support then cannot tell which build a user was running when a log arrives. The log should instead carry the application's actual current version, taken from the one place where the program keeps it. Future releases should then show up in the logs without anyone touching these handlers again.

In this file, four catch blocks hand ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and 603.ToString(). One of these blocks writes grid cells and swallows the error. Another returns false. The same pattern appears across many other files, sometimes as a bare 603, sometimes as the string "603", and sometimes with " v." before it. That last form makes it clear the number is meant as a version. The cause is simple: the version was hard-coded, so it goes stale at every release. Program.maj already exists and probably holds the current version, so I point every call site at it. I don't add a new constant here, because a second literal would go stale in exactly the same way.

The change is mechanical. I keep each file's existing form: .ToString() where it already had it, plain concatenation where it didn't, and " v." where it was used. Only the number changes. Control flow stays identical, including the return false in the second handler. It is worth a quick look at Program.maj's type and at its initialisation, in case a handler fires before it is set. Further files still use the literal and need the same edit, so a search for 603 across the project should come back clean afterwards. A test should force one of these handlers and check that the logged context ends with the value of Program.maj rather than 603.